D-format tensors (d8, d16, d32) are handled as signed integers, which they are not. Unsigned data therefore cannot go into them cleanly. For example, a uint16 NPY file cannot be imported as d16, and a WAV file cannot be imported as d16 with an offset of 32768. Exported values also come out as signed numbers. D formats should read and write as the unsigned integer of their width.

Right now `GetDotNetType` groups each D format with the signed integer of the same width. D8 maps to sbyte, D16 to short and D32 to int, the same as Q7, Q15 and Q31. Every caller that chooses a generic element type from this method therefore reads D-format data as signed. That conflicts with the unsigned model the D formats use. A file like WAV, which is shifted by an offset such as 32768, only fits if the stored values are unsigned. The import-npy compatibility check compares the override's CLR type against the file's CLR type. Because of that, d16 would only pair with an int16 file, which is wrong. The fix is to move D8, D16 and D32 next to UInt8, UInt16 and UInt32 and leave the Q formats on the signed types. I will also update the doc comment.

The helper is not the only thing that changes. The export-csv and export-npy casts for the unsigned quantized types have to use byte, ushort and uint arrays. Import-wav needs D cases routed to the unsigned readers. 8-bit PCM also needs care, because it is stored unsigned and only becomes signed with a bias of 128. Import-npy has to accept quantized names in `--type`. A test should create a q15 tensor, import a q15 NPY file, and import a WAV as d16 with offset 32768. The exported CSV should then show the unsigned values.